When the purchase-verification backend never answers, a bought item just sits waiting and the shop gets no clear outcome. After a fixed wait, a missing answer should count as a connection error: the purchase stays queued for later verification and no fraud popup appears. There should also be a configuration option to treat the missing answer as fraud instead.

Today the shop flow sends a purchase to BrainCloudBackend for verification and only moves on once a reply arrives. If the backend stays silent, nothing ends the wait, so the player gets no clear result. I want a no-response timeout in VerifiedPurchaseConfigData. When it expires, the default path should go through the same handling as a connection failure: the purchase stays in PurchasesToVerify so it can be retried later, and FraudulentPopup stays hidden. A second setting, TREAT_TIMEOUT_AS_FRAUD, sends the expiry down the fraud path instead. I am making that a config value rather than hard-coding one choice, because which reading of silence is right is a product decision. Both paths reuse existing handling, so I do not add a third kind of outcome.

The test makes the backend silent with BrainCloudBackend.Answers = false and pays for "InApp_3". It then runs the host one second past the timeout. It checks that gold is 12000, that exactly one purchase is pending, and that the fraud popup is hidden. Next it turns the fraud option on, buys again, and checks that the popup appears. It resets the static flag in a finally block so other tests are not affected, and it asserts that no exceptions were raised. The backend component probably needs the Answers switch and a timer that is cleared when a reply arrives, and that still needs a look.